Every API client in the app hard-codes its full endpoint address, including the host. In this file that covers the three ParametroSistema calls: list, get by code, and get by name. Because the host is fixed, the app cannot be pointed at a different server, such as a test or staging environment, without editing each call. The goal is for all these clients, including this one, to go through one central place that decides the real base address. That way the target server can be switched in one spot.

Right now each of the three ParametroSistema methods builds a UriBuilder straight from a literal address under the AgendaFacil ParametroSistema route. Two of them then set the query string: cdParametroSistema and nmParametroSistema. Every request then goes through a HttpClient built on the Prisatix handler with the bearer token. The problem is that the host is baked into each literal, so the server can only be redirected by editing source in many places.

The rest of the codebase is moving to a shared App.Common helper, ServerUrl.Map. It takes the canonical address and returns the one that should actually be used. The token client, the account calls and the scheduling calls all wrap their literals in it. I'll do the same here and add the using for App.Common. I'm keeping the literal and wrapping it rather than splitting it into base plus path, because that keeps the readable full address at each call site and matches the pattern already in use. Map's result goes into UriBuilder before Query is assigned. So the query parameters are still attached afterwards, and Map only ever sees an address without a query. In ObterParametroSistemaPorCdParametroSistema the string is concatenated from two pieces, so the wrap has to enclose the whole concatenation and not just the first part.

I assume Map returns a full absolute URL that UriBuilder can parse. I should check how it treats the mapped host and path before relying on that. A test should pin down two things. With no mapping configured, the final request URI equals today's address plus the query. With a mapping configured, only the host or base changes, and the path and the cdParametroSistema and nmParametroSistema queries stay intact.